The export helpers produce broken files. Downloaded PDFs carry stray text mixed into the response, so some viewers report them as damaged. Exporting a grid with no rows throws an error instead of giving a PDF with just the column headers. In CSV exports, only values containing commas are quoted. A value with a double quote or a line break splits the row or shifts columns when the file is opened in a spreadsheet. Exports should open cleanly in every case: empty tables give a header-only PDF, and CSV fields survive quotes and newlines intact.

In both PDF paths, after setting the content type and the attachment header, the code calls Response.Write(doc.ToString()) before Flush. A Document probably has no meaningful ToString, so this writes a type-name string into the response. The real PDF bytes presumably reach the output through the PDF writer that the rest of the method sets up, so this extra write only adds junk around the binary content. The fix is to drop that write in both places and leave the Flush and End calls as they are. Both methods need the same change, since they share the bug.

The grid-to-PDF path reads the column count from gv.Rows[0].Cells.Count. The existing comment already admits this throws on an empty table before any output is written. The header row holds the same columns, so I'll take the count from gv.HeaderRow instead. A GridView does not render its header when the data source is empty unless ShowHeaderWhenEmpty is set, so I set that before DataBind. With that, HeaderRow exists and the header-setting loop that already uses it keeps working. rowCount becomes zero and the body loop should simply not run; that still needs a look.

For CSV, the test is IndexOf(',') only, and the value is wrapped verbatim. I'll quote any value containing a comma, a double quote, CR or LF, and double any embedded quotes. That is the usual CSV convention, and spreadsheets parse it back correctly. Quoting every field would also work, but it changes output for clean data without need.

Tests should check three things. An empty DataTable should produce a PDF with only a header row and no exception. The PDF response body should begin with the PDF signature and contain no extra text. CSV cells holding quotes or multi-line text should read back as a single, unchanged field.